The archive viewer form still uses designer-default names for three controls on the sequence tab. These are the button that collapses or expands the content list, the bordered detail panel that holds the detail tabs, and the narrow yellow strip that shows the selected item's icon and rotated label. Names like button1, panel1 and panel2 say nothing about what each control does, so the toggle logic and the constructor are hard to follow and easy to get wrong. I want these controls to have names that describe their roles. The form's layout and behaviour must not change at all.

Right now the sequence tab page holds four controls: lvContent, button1, timeline and panel1. panel1 is the MintCream detail panel with a FixedSingle border. It contains tcDetail and panel2, and panel2 is the LemonChiffon strip docked Left that holds pbIcon. The form constructor also adds lblSelected into panel2 and sets it to fill. button1 is a flat popup button docked Bottom, and its text is a caret glyph. Its click handler, button1_Click, switches between two layouts. In one, the list is visible and everything else is docked at the bottom. In the other, the list is hidden, the button and timeline are docked at the top, and panel1 fills the rest.

The trouble is only the names. The click handler relies on z-order through SendToBack calls, and its comments explain the docking order in terms of button1 and panel1. Anyone reading that has to keep checking which panel is which. I plan to rename button1 to cmdToggleContent, panel1 to pnlDetail and panel2 to pnlSelected. Each name states the control's job, and the cmd/pnl prefixes fit the existing style of tp, tc, lv and pb prefixes in the form.

I could leave the designer field names alone and just add comments, or wrap the controls in better-named properties. Either way the form would keep two names for one thing. A real rename of the field, the Name property and the handler is cleaner and keeps the designer in sync. The Name strings change too, to "cmdToggleContent", "pnlDetail" and "pnlSelected", so the designer shows the same names as the code. The handler becomes cmdToggleContent_Click, and the designer's Click wiring has to point at the new method name.

Beyond the designer file, the code-behind needs updating in the constructor, where lblSelected goes into pnlSelected, and throughout the toggle handler, including the inline comments that name these controls. I need to keep the order of the SendToBack calls exactly as it is, because that order decides the docking sequence. Any resource file keyed by control name probably needs a look, as does any other place in the project that refers to these fields. Since the fields are private, any leftover reference should fail to compile rather than fail quietly.

There are edge cases to keep intact. The order in which tpSeq.Controls.Add is called sets the initial z-order, so the renamed controls have to be added in the same positions. The SuspendLayout and ResumeLayout pairs have to stay balanced for pnlDetail and pnlSelected. All property values stay the same, including Dock, Location, Size, MinimumSize, Padding, TabIndex, colours and the caret text. The glyph characters in the handler also stay as they are.

For testing, the key point is that behaviour does not change. The form should build and open with the list, the toggle button and the timeline above the bordered detail panel. Clicking the toggle should hide the list, move the button and timeline to the top, let the detail panel fill the page, and change the caret. A second click should restore the first layout. Selecting an item should still show the icon and the rotated label in the yellow strip. A UI test could check the Dock values and Visible state after each click, finding the controls by their new Name.